The min-cost flow solver contract is named `q2HH`, an opaque name that says nothing about what it does. Fields, accessors and solver classes that depend on it are hard to read. It should carry a descriptive name across the whole codebase, with no change in behavior.

Right now this class keeps its solver in the protected field `N2SK`, typed as `q2HH`. It exposes the field through the getter `d2SA` and the setter `M2SE`. The same opaque type shows up in `OrthogonalShapeFlowSolver` (field `T2an`, setter `v2aM`) and in another class's `J2wE` with `J2j6`/`w2jB`. It is also the base of `I2U7`, `SimpleMinCostFlowSolver` and `PotentialMinCostFlowSolver`. The name hides the role of the type: it is the abstraction for solvers that take a graph, source, sink, costs, flow and shared-capacity groups.

I'm renaming the interface itself to `IMinCostFlowSolver` and updating every reference. An alias or a wrapper type would leave two names for one concept. Because this is a pure rename, the signatures and the method `XNSc` stay as they are, and the accessors keep their current names. The interface declaration and any remaining uses in files I haven't touched yet still need a look. The main check is that the project builds with no leftover `q2HH` references. The existing layout tests should pass unchanged.